The TableViewWizard code writes out Quest.LogReader.SqlServer.UI.Settings in full every time it reads a string, checks a flag or shows help. That makes the lines long and noisy, and the wizards read differently from the new load-log wizard code. The wizards should use the short Settings name in the same way, with no change in behaviour.

The wizard constructor sets Title from the "Wizard_TabView_Title" string. When ShowConfirmations is on, it builds ExitMessage from "DoYouWantToExitFrom". The help handler checks IsPlugin and calls ShowHelp. Every one of these goes through the fully qualified Quest.LogReader.SqlServer.UI.Settings. The namespace, Quest.LogReader.SqlServer.UI.Wizards.TableViewWizard, sits inside Quest.LogReader.SqlServer.UI, so plain Settings should resolve to the same class through the enclosing namespace. The new LoadLogWizard code already relies on that. My only choices are the full name or the short one, and using the short name everywhere matches the sibling welcome and finish steps, which I am shortening too.

The one risk is a different Settings type that is visible closer in and would shadow the UI class. This could come from a using directive, most likely one of the Quest.Windows.UI namespaces, or from a member called Settings on the wizard's base class. If one exists, the build probably fails or, worse, binds to the wrong type, so I need to check the usings and base classes in each file I touch. The change is purely textual, so no new test is needed. A build plus a run of the table-view wizard should confirm that the title, the exit prompt and help still behave as before.